Importing a data file can currently wipe the user's existing rows. The import deletes the stored user-created rows and then bulk-writes the file. If the write fails, for example because a value doesn't fit its column, the old rows are already gone. A failed import should leave the stored data exactly as it was.

At present the import block runs `DELETE FROM ... WHERE UserCreated=1` through `ExecuteNonQuery` on the adapter's own connection. It then calls `bulk.WriteToServer` on a `SqlCeBulkCopy` built from the connection string. The bulk copy therefore opens its own connection and commits its own transaction, so the delete and the insert are never atomic. When the write throws, the delete has already taken effect.

The fix is to run both operations in one transaction on the adapter's connection. I call `BeginTransaction()` before the work and commit after the write. In the catch, I roll back only if `command.Transaction` is set, so an exception thrown before the transaction opened doesn't trigger a rollback. This needs a `SqlCeBulkCopy` constructor that takes the open connection and the caller's transaction. It must use that transaction for its schema query and inserts, skip its own begin and commit, and not dispose the connection it was handed.

The test should import a file containing a row that can't be written, such as a text latitude. It should check that the import reports failure and that the previously stored row is still there unchanged.